When two attachment windows are open at once and the older one is closed, its disposal clears the shared static AttachmentSource. The window still open then sees no source. Closing a window should clear the shared source only if that window's source is the one it holds, so windows opened later keep working.

At the moment, AttachmentsFileManagementWindow writes its source into the static AttachmentSource in the constructor and sets it to null unconditionally in Dispose. If window A opens, then window B opens and overwrites the field, and then A closes, B is left with a null source. The root cause is that Dispose does not know whether the field still belongs to this window. I keep the static field, because other code probably reads it by that name. I add a private field that records the source passed to this window. Dispose then nulls the static only when it still refers to that same object, compared with object.ReferenceEquals rather than Equals.

Edge case: if two windows share the same source object, disposing either one still clears the field. The same pattern appears in the sibling dialogs and windows, and the comments there should match the new behaviour. A test should open two windows, dispose the first and check that the field still holds the second window's source. It should then dispose the second and check that the field is null.